Several things the painter draws come out wrong. Numbered paragraphs do not show their right numbers. That covers old-style \pn paragraphs with decimal or upper-letter numbering and a start value, and \ls list paragraphs whose level text names other levels, such as "2.a". It also covers a bullet level whose symbol is given as a private-use code. The numbers should also survive a save to DOCX and a read back. A bullet should sit on its text's baseline, not above or below the letters. HTML headers and footers from htmlpdf should be drawn in their frames, half an inch from the top and bottom edges.

Today a font's BaseHeight is the font height scaled by the family's cell ascent over its line spacing. That is a metric ratio, not where the glyphs really sit. A bullet drawn with its own font, here Symbol at a different size from the Arial text, lines up against that figure and can land outside the band of the letters. I would rather measure the real baseline: add "H" to a GraphicsPath at the font's pixel size and take the bottom of its bounds. The foot of an H is the baseline. The ascent ratio is the obvious thing to patch, but it is the very source of the drift.

For \ls paragraphs nothing builds the text from the level definition. The formatter should walk the lines after it sets the first-line flag and keep nine counters per list. Each counter starts at the level's start value, or 1 at least. A level's counter goes up with each first line at that level, and every deeper counter resets. Each index 0 to 8 in the level text becomes that level's number, in its own format: roman, letter, or decimal. Any code above 8 is a literal character. A code in 0xF000 to 0xF0FF drops to its low byte, so \u-3913 becomes the middle dot. The result goes on the line's tabw as ListText, with a line flag for the painter. The flag must be cleared on every pass so stale text never shows. I skip lines with no level text or a level above 8.

For \pn and imported lists, the mapping from a level's NumType to the painter's sequence types is wrong. It gives 1, 2, 4, 8 and 16 for the rest. So upper roman reads as upper alpha, and decimal gets a type the painter may not know. The roman constants also sit at 4 and 8. I would make them 3 and 4 and map NumType 1 to 4 onto 3, 4, 1, 2, with 0 for decimal. StrBlt.init should set BefText to "", and AftChar should be a char, so a ")" after the number prints as a character.

On the HTML side, rules carry ObjectType OBJ_PICT, which the readers' drawing shapes do not. I would leave them at 0 and keep only OBJ_CONTROL. TerGetFontParam's fourth parameter should give the picture height in twips, not AuxId. TerSetFontStyle should set or clear bits on one font id, as htmlpdf uses it to keep a picture together. It should not rewrite the selection. The callers in htmlpdf still need a look to be sure they match.

The tests should pin the drawn text, not internals. For one document with two \pn paragraphs, an upper-letter \pn starting at 3, a two-level \ls list and a Symbol bullet list, DrawBullet on each of the eight first lines should leave "1.", "2.", "C)", "1.", "2.", "2.a", "3." and the middle dot in DlgText1. The same must hold after SaveTerFile to DOCX and ReadTerFile into a fresh control. That tests the writer and reader too.

For the baseline, render a 24-point line with a bullet in hanging indent. Find where the bullet's dark columns end. The bullet's dark rows must fall strictly inside the text's rows. For the header and footer, go through HtmlPDFMain: set an HTML header and footer, InitConversion, HtsRead a body, and call the private GetPageRect by reflection as the conversion does. Then expect ink near y 48 and from y 960 down, with a blank band between.